The payment-mode, unit and salutation enumerations (BT_ST_Zahlungsweise, BT_ST_Werteinheit, BT_ST_Anredeschluessel) have had their members renamed project-wide. Each name now carries a description and its key code, which replaces short letters such as m, v, h and a, and words such as keine, firma and Euro. This print-text class still uses the old names and no longer builds. It has to compile against the renamed members and keep its printed output exactly as before: salutation punctuation, euro amounts printed as entered, and periodic additional-benefit values scaled to annual amounts.

This class builds print text for Leben offers. For the policyholder ("VN") and for the invoice recipient, it prints "." when the person is missing, the salutation is null, or it is `keine`. It also prints "." when the salutation is `firma`. For a tested additional benefit, it prints the value unchanged when the unit is `BT_ST_Werteinheit.Euro`. Otherwise it turns the value into a percentage of the main policy. In one branch it gets the main policy's guaranteed pension with `BT_ST_Zahlungsweise.a`. It annualises the benefit's `Auszahlungsweise` through a switch: times 12 for `m`, 4 for `v` and 2 for `h`. Any other mode, and a null mode guarded just before the switch, leaves the value as it is.

The enum members these references point to have been renamed to descriptive names that end in the key code. Other classes in this namespace are moving from `Monatlich`, `Vierteljaehrlich`, `Einmalbeitrag` and `Euro` to `Monatlich_8`, `Vierteljaehrlich_4`, `Einmalig_6` and `WaehrungGemWaehrungsschluessel_20`. This file used even older short spellings, so it has to follow too. I map each old member to its counterpart: `keine` to `OhneAnrede_0`, `firma` to `Firma_3`, `Euro` to `WaehrungGemWaehrungsschluessel_20`, `a` to `Jaehrlich_1`, `m` to `Monatlich_8`, `v` to `Vierteljaehrlich_4` and `h` to `Halbjaehrlich_2`. I could compare against raw numbers or add local aliases. I don't, because the named members keep the code readable and match how the sibling classes are being updated.

The logic itself should not change. The conditions, the null checks and the multipliers stay exactly as they are. Two points need care. First, the new unit name means "currency per currency key", which is broader than "euro", while the nearby comment still talks about a euro amount. I should confirm that this is the same member the old `Euro` stood for, and that nothing else in the enum now claims that role. Second, I should check that the key codes match the old underlying values. If anything persisted or serialised stores these as integers, a renumbering would quietly change which switch case hits. That needs a look in the enum definitions. I also need to sweep the rest of the project for leftover uses of the old names, because further files beyond these are affected.

Tests should fix the behaviour in place. A benefit with `Monatlich_8` and value 100 should annualise to 1200. `Vierteljaehrlich_4` should give 400 and `Halbjaehrlich_2` should give 200. Annual and null modes should leave the value unchanged. A value whose unit is `WaehrungGemWaehrungsschluessel_20` should print verbatim and not as a percentage. For both VN and invoice recipient, `OhneAnrede_0`, `Firma_3`, a null salutation and a null person should each yield ".".